The Draw method loops over Items with a loop variable named x, which reads like a coordinate in drawing code that also works with x and y positions. This makes the loop confusing to read. Rename the variable to something descriptive, with no change in behaviour.

Draw walks Items and, for each entry, either fills a 1x1 rectangle in the entry's PenDraw colour at FromPoint on row y, or draws a line from FromPoint to ToPoint on that row. The loop variable is called x. In a method whose other parameter is the row y, and which builds Points from horizontal and vertical positions, x reads like a horizontal coordinate rather than a drawing entry. That invites misreading of calls such as FillRectangle(brush, x.FromPoint, y, 1, 1). Naming it item makes clear that it is the element being drawn and that FromPoint and ToPoint are its coordinates.

This is purely a rename inside one method. The IsPoint branch, the using block that disposes the brush, and the DrawLine call keep the same logic, so no other code needs to change. Derived classes that override this virtual method keep their own variable names. No new test is needed beyond existing rendering coverage, which should produce the same output.